A list whose object has a unique close code cannot reliably find a record. On SQLite, looking a record up by its link fails, and so does looking it up by its unique value. On PostgreSQL, a link alone fails. Lists opened with rows checked on the client depend on the link lookup, so both lookups must resolve to the same record on both backends.

In the SQLite adapter, the column choice is inverted. When `linkUnique` is null and the list has a `CloseCodeUnique`, the query compares the unique column with `link`. When a unique value is given, it compares `CloseCode` with `link`, which is probably null there, so nothing matches. The PostgreSQL adapter switches to the unique column whenever `CloseCodeUnique` exists in the schema, even with no unique value passed, so a lookup by link alone breaks.

The rule I want is one rule for both backends: use the unique column only when a unique value is actually given, and use `CloseCode` otherwise. On PostgreSQL that means requiring `linkUnique != null` in the existing condition. On SQLite I pass the unique value as a parameter instead of splicing `link` into the text, because the value can be a string such as "102".

The test is a theory over both backends on the "num" list. It should pin down that link 2 and unique value "102" return the same id, and that fetching data by that id yields "doc 2".